Several Core classes, including this data value class, refer to the shared security access manager's static `AccessChanged` event by its bare name. That name no longer resolves, so the code fails to build. Each class should still subscribe to the same shared event.

The constructor stores the name, sets the value, and subscribes `SecurityAccessManagerClassMember_AccessChanged` to `SecurityAccessManagerClassMember.AccessChanged`. The handler receives every access change and filters by ID itself. The bare name probably only resolved through an import that no longer brings those static members into scope. Several sibling files have the same problem with other shared members: `AuthorizationManagerDefault`, `IniFactoryProvider`, `CultureGUI` and `FileSystemManager`. The `Global` aliases in the FlexNet files are also moving inside their namespace blocks.

I will write the fully qualified `Global.Core.Security.SecurityAccessManagerClassMember` at the subscription. Reintroducing some broad import would hide where the member lives and could collide with other names. Inside the `GARDETOR.Common.Core.Data` namespace, `Global` should bind to `GARDETOR.Global`, but the other usings still need a look for any conflicting `Global` alias. The subscription itself stays the same. A test should construct the object, raise `AccessChanged`, and confirm the handler runs for a matching ID.